The teepee wall's neighbour-change handler is hard to read. It looks up the wall's block entity and casts it to BlockEntityTeepeeWall three separate times in a row, and a break-drop condition has a redundant extra pair of parentheses. The cleanup should make this code easier to maintain and review. Walls left behind by their door must still be cleared, and drops on break must still follow the same rules.

In OnNeighbourBlockChange, on the server, the code checks `(GetBlockEntity(pos) as BlockEntityTeepeeWall)?.Controller` for null. It then runs the same lookup and cast again, this time without the null-conditional, to pass Controller to GetChunkAtBlockPos. It does it a third time to test whether the block at Controller is a BlockTeepee, and if not it sets pos to air. The repeated lookups are noisy. The later ones skip the `?.` and only rely on the first guard having passed. I'll read Controller once into a local BlockPos, then use that local for the null check, the chunk-loaded check and the BlockTeepee test. If the block entity is missing or of another type, the `?.` gives null and we return early, just as now. An unloaded door chunk still returns early, and a missing door still clears the wall.

In the break handler, the condition `((byPlayer == null || ... != Creative))` has a redundant outer pair of parentheses. I'll drop it. The logic stays the same, so a null player still gets the dropped item and only creative mode skips it. Nothing outside this file needs to change. The tests worth having cover three cases. A wall whose controller position no longer holds a BlockTeepee is cleared on a neighbour update. A wall with a null Controller is left alone. A wall whose door chunk is unloaded is left untouched.